The test HoldNextGoesThroughAllSegmentsBeforeOneRepeats repeats the same long reflection expression twice to call LevelManager's non-public ResetHolds method. The duplication makes the test harder to read and means any tweak to the lookup must be made in two places. The test should stay behaviourally identical but read more cleanly.

Right now the test swaps Levels.levels to a four-entry list and calls ResetHolds through a full typeof(LevelManager).GetMethod(..., NonPublic | Instance).Invoke chain. It then checks that the windows of four HoldNext results starting at 0, 3 and 6 are each a permutation of 0..3. Later it swaps to a single-entry list and repeats the identical chain before expecting three zeros. The lookup is the same both times, so the only thing that varies is the invocation. I'll resolve the MethodInfo once at the top of the test into a local and invoke it twice.

I'm not making ResetHolds internal or public, and I'm not adding a test helper. That would touch production code or other files for a one-test convenience, and the change is meant to stay purely cosmetic. Hoisting the lookup above the first assignment to Levels.levels is fine because GetMethod doesn't depend on instance state. The assertions stay exactly as they are. If the method is ever renamed, the single lookup yields null and the first Invoke fails, just as before.